The command ID constant for the editor's QuickPasteIt menu item has a typo, cmdidQuickPasteItEdtitor. This makes the ID list harder to read and search. It should carry the correctly spelled name, and both menu commands should keep working exactly as they do now.

PkgCmdIDList defines cmdidQuickPasteIt and the misspelled cmdidQuickPasteItEdtitor, both 0x0100. The package builds the editor's CommandID from guidQuickPasteItVsCmdSetEditor and the misspelled constant, then wires it to EditorMenuItemCallback. The existing comment already says the two commands share a numeric ID and are told apart only by their command set GUID. So renaming is purely cosmetic as long as the value stays 0x0100. I keep the value as it is rather than giving the editor command its own number, because the command table probably maps the editor button to that same ID under the editor GUID.

The rename has to go through the constant's definition and every use of it. This call site is one. Other files may refer to it too, and I need to search the solution for the old spelling. If the .vsct symbols use a similar name, it is probably a separate identifier, and it is worth checking that it stays consistent. Nothing can be tested at runtime beyond the build itself. I still want a manual check that both the Solution Explorer entry and the editor context menu entry still fire their callbacks.